Clean up DoFade, the coroutine that fades a GUI texture in and back out. Right now it sets alpha at three points by way of throwaway local variables holding 0 or 1. This makes a simple fade harder to read. Its behaviour must not change.

DoFade copies obj.guiTexture.color into a local, sets its alpha, and writes it back. It does this before the fade-in loop, after it, and after the fade-out loop. Each time the alpha comes from a one-off local: i = 0, r = 1 and o = 0. None of these is used anywhere else, so they only make the reader look upward to learn what value is assigned. The values are integers, and they convert implicitly to the float alpha field, so writing the literals 0 and 1 straight into c.a, t.a and q.a gives the same result.

I will keep the color copy-modify-assign pattern. Color is a struct, so the alpha can't be set in place on guiTexture.color. I'm leaving the loops, the time handling and the yields alone. A check should confirm that the texture still starts fully transparent, reaches full opacity after the fade-in, and ends transparent again.